Sound effects are played by indexing the audio manager's sound list with bare numbers like 0 and 13. A comment has to say which sound each number means, and those comments can go stale. Each call should name its sound directly, so the intent is readable and a reorder of the sound list cannot silently play the wrong effect.

Today the credits screen plays the anvil sound with sound.sounds[13], with a comment saying index 13 is SoundTypes.Anvil. The OK button plays sound.sounds[0] as its click. Other scripts use the same pattern: the GUI, pause, menu and goal code all pass raw integers. Those files sometimes add comments like "// Goal" or "// Wall bounce", and the comments do not always match what the sound is called in SoundTypes. I want every call site to index by AudioManager.SoundTypes, for example Anvil and MenuClick here, so the meaning lives in the code and not in a comment.

AudioManager.sounds probably needs to take a SoundTypes key directly, and I still need to check how it is declared. I prefer that over casting enums to int at each call. Every caller across the project has to be updated together, or it won't compile. A test should check that each SoundTypes value maps to the clip it used to get by number, for example Anvil still gives the clip at 13 and MenuClick the clip at 0.